Every test run makes a fresh data directory for the app session, and that directory is never removed. Temporary folders, including large test files, pile up on disk across runs. Each session should delete its own data directory when it ends. Tests that need scratch files should write them inside the app's data area instead of making new directories.

Today the session setup resets the MessagingCenter subscribers and the GlobalUserVM singleton. It then points RENVETEC_DATA_DIR at either the caller's dataDir or a fresh NewDataDir(), starts the API server, and in the finally block only stops the server. The path is never kept in a variable, so nothing can clean it up. Several tests also call AppSession.NewDataDir() just to get a place for a scratch file, such as a 7 MB upload or a photo. That leaves even more stray directories behind.

I'll resolve dataDir with ??= so the chosen path is held, and then delete it recursively in the finally block after StopAsync. Stopping comes first so the server no longer holds files open. One open question is callers that pass their own dataDir: it gets deleted too, which probably means they can't reuse one directory across runs. That needs a look.

The tests' scratch files move into Xamarin.Essentials.FileSystem.AppDataDirectory. That probably resolves to the session's directory, so those files get cleaned up along with it. A test should check that the directory is gone after the session ends, including when the body throws.